The scripted survival run jumps too soon and misses obstacles. It presses jump whenever a barrier, a standing runner or power lifter, or a bull man is within a fixed 3.5 units ahead. At some speeds that is too early, and the player comes down on the obstacle. It also never jumps ropers, big barriers, sheep or a lifter's bag, so the runner dies on them. The autopilot, and the longer sheep-and-bull rides built on it, should clear all of these obstacles reliably at any run speed.

Right now `Run` and `RiderScenes.RideUntil` call `ObstacleAhead(player, 3.5f)`. That function reports true when a matching `PlayObject` has a positive x-offset under that distance. A fixed distance only suits one speed. As the run speeds up, the jump starts at the same spot but the arc covers more ground, so the timing drifts. The fix is to measure lead in time rather than space. I am changing the parameter to seconds and comparing dx against `seconds * player.GetVelocityX()`. Callers then pass 0.32f, so the jump fires about 0.32 s before contact whatever the speed.

The obstacle list also leaves out things that kill the runner: `Ropers`, `BigBarrier`, `Sheep` and `PowerLifterBag`. These have no dead or alive state to test, so I am adding them unconditionally, the way `BullMan` already is. Sheep is the tricky one. In `RideUntil` the rider logic wants to land on a sheep, but `ObstacleAhead` would now also trigger a jump over it. The two are ORed, and I expect that to be fine, because whichever triggers first decides the arc. That is probably why the ride gets a switch to jump over sheep once one has been ridden. The `JumpOnto` landing window probably also needs widening to tolerate the new timing.

The doc comment on `Run` must describe the time-based trigger and the full obstacle list. Tests should check that a long run clears ropers and big barriers. They should also check that a ride still mounts a sheep, since the new sheep entry could preempt the mount.